The entry document cache keeps three integration collections: default integrations, database integrations, and the ids of database integrations still waiting for a connection check. Several executor jobs probably use them at the same time, and a cache refresh can clear them while lookups are in progress. Nothing coordinates this access today, so concurrent calls can corrupt the dictionaries, throw on a key that disappears between the check and the read, or queue the same connection check twice. Lookups, check bookkeeping and the refresh-time clearing need to work correctly when they run concurrently.

The cache holds `DefaultIntegrations` and `DatabaseIntegrations`, which are probably plain dictionaries judging by the indexer and `ContainsKey` use, along with `DbIntegrationsToCheck`, a plain `List<long>`. `GetDefaultIntegration` and `GetDatabaseIntegration` do a check-then-load: if the id is missing, they search the loaded `TorrelioJobs` of `EntryInstance.EntryExecutors`, fall back to `_jobService.FindTorrelioEntryJobByCode((int)id)`, store the result, and then read it back by key. `GetDatabaseIntegration` also appends the id to `DbIntegrationsToCheck`. `ShouldCheckDbIntegration`, `IntegrationChecked` and `SetDbConnectionToOffLine` read and modify that list. The cache-update path clears all three collections so the next Get reloads from the new instance.

None of these operations is coordinated. Two threads missing the same id can both write the dictionary at once, and neither `Dictionary` nor `List` tolerates concurrent writers. A refresh clearing the dictionaries between `ContainsKey` and the final indexer read gives a `KeyNotFoundException`. `SetDbConnectionToOffLine` has its own contains-then-add race, which can enqueue an id twice. After that, a single `Remove` in `IntegrationChecked` only removes one copy, so the duplicate makes the check happen again.

A `ConcurrentDictionary` looks tempting, but it doesn't fit. `GetDatabaseIntegration` has to add to the dictionary and the check list as a unit. The clear on refresh should empty all three together. The list also has no concurrent counterpart offering `Contains` and `Remove`. So I'll use one private lock object, `_integrationLock`, and take it in every method that touches these collections and around the three `Clear` calls in the refresh. A single lock avoids any ordering question between several locks. The whole check-load-store-read sequence runs under it, so the final indexer read can't miss. A separate object, rather than `this`, keeps outside code from locking on it.

The cost is that lookups serialize, including the `_jobService` fallback, which may be a slow call. After the first successful load each id is a quick dictionary hit, so I accept this. One weakness stays, though: a missing integration is deliberately not cached, so repeated misses for an unknown id still reach the service while holding the lock. I also need to make sure `FindTorrelioEntryJobByCode`, and whatever it triggers, never calls back into this cache from another thread while waiting. That would deadlock. Re-entry on the same thread is fine, because `lock` is reentrant. That still needs a look. The early `return null` paths are fine inside the lock, since leaving the block releases it.

The refresh path only gets the lock around the clearing. The swap of `EntryInstance` and the `CacheUpdateInProcess` flag are handled as before. So a lookup that started before the clear may still finish against the instance it read. Afterwards the clear drops that entry and the next call reloads. That matches the existing intent described in the comment. I'm not trying to make the whole refresh atomic with respect to lookups here. The other cache members appear to be handled separately in the refresh path, and I'm leaving them alone.

Tests should run many parallel `GetDatabaseIntegration` calls for the same and different ids against a stub job service. They should assert that nothing throws, that each found id ends up in `DbIntegrationsToCheck` once, and that the returned values match. A second test should race Get calls against the refresh-time clear and assert no `KeyNotFoundException`. A third should call `SetDbConnectionToOffLine` concurrently for one id, then check that a single `IntegrationChecked` leaves `ShouldCheckDbIntegration` false.